The test helpers each fake a user's click on a control in their own way. The text-box helper raises MouseClick before Click, and the combo-box helper raises only MouseClick. That is not the order a real click produces. Simulated clicks should follow one realistic sequence, shared by all tests, so the behaviour under test matches what users do.

Right now two test files each reach into Control through reflection. The Type helper invokes OnMouseClick and then OnClick on the text box. Pick invokes only OnMouseClick on the combo box and never fires Click. A real click raises Click first and MouseClick after it. So a form handler wired to Click never runs under Pick, and under Type the two handlers run in the wrong order. Both files also carry a System.Reflection import only for this.

I'll put a single MouseClick(Control) helper next to ClickCell in the shared Ui class. It fires OnClick, then OnMouseClick with a left-button, single-click MouseEventArgs at 5,5. Type and Pick then call it, and the two files drop their Reflection imports. Fixing each helper where it sits would leave the duplicated reflection code behind, and the two would likely drift apart again.

Pick now also raises Click, so a Click handler on the combo box may start running in those tests. That still needs a look. While I'm in the text-box test, the expected subject list can be written directly in sorted order, Chemistry then Physics. The pointless Skip(0).ToArray() on the row's ItemArray can go too. Tests should pin down that a Click handler on the control is fired when the helper clicks it.